In the method that creates a new application group, the local holding the newly built ApplicationGroup is named `qry`, which suggests a query rather than a group. This misleads readers of the creation path. The variable should have a name that describes what it holds, with no change in behavior.

The method takes a new ID from GetNewApplicationGroupID_ and stores it as the item's Value. It commits the item tree, wraps the committed item in an ApplicationGroup, and moves the listed applications and executables into the group. It then commits the database manager and returns the wrapper. That wrapper is held in a local called `qry`, which is probably a leftover from copied query code. Anyone reading the method has to stop and confirm that nothing is being queried. Renaming it to `appGroup` makes the name match the type and its role as the return value.

The variable is local, so only its declaration and the return statement use it. Nothing outside the method changes. The null-dereference note about appIdsInGroup and exeIdsInGroup stays as it is, along with the catch block. No new test is needed. Existing tests that create a group should still get back an ApplicationGroup built from the committed item.